The edit-tool plugins each ask GMRunTime for the 3D scene control using a different CtrlType name, such as G3DCtrl or MainCtrl. This is inconsistent and may not find the real scene control. Tools should reliably find the scene view and add their results to it.

Right now this tool's constructor gets its control from GMRunTime.GetMapControl with CtrlType.G3DCtrl and casts the result to SceneControl. When no layer with the target URL is loaded yet, it adds the data with AddCommonData using CtrlType.MainCtrl. The two calls name different controls even though both point at the same 3D scene. Other tools in these plugins use still more names (G3D, ThreeDimension, eSceneControl, SCENE, eGLMap, SceneControl3D), so the names are clearly not coordinated. The constructor sets up its tools only when Ctrl is not null, so a wrong enum value means the tool quietly does nothing.

I'll use CtrlType.GMW_SCENECTRL for both the lookup and the add call here, and apply the same value in the sibling tools. I'm not mapping each name to whatever it used to mean, because one shared value keeps the lookup and the add target the same. I also add the ArealModel alias in the usings, probably to settle an ambiguous type reference. A test should check that Ctrl resolves to a SceneControl, and that a target not already in the view gets added to that scene rather than to some other control.